The leaderboard code in the Blackhole start popup is hard to read. Its local variables have vague names: a generic object name that hides the popup's own inherited one, plain "text" and "component", a packed leaderboard value called "score" while the unpacked number is "score2", and a tween target called "v". The two methods that fill the rank grid, and the close and start-game animations, should read clearly. Each name should say what it holds. Nothing the player sees should change: the same rows, ranks, scores, flags, names and slide-out animations.

Two methods fill `gridRank`. The one that adds the local player's row takes `scoreData`. The one that loops over `scores` builds a row for each entry and loads each user's name. Both load the "Prefabs/Popup/Blackhole Rank User" prefab under `gridRank` and reset its scale and position. They format the leaderboard value with `ToString("0000")`, take the last three characters as the flag and the rest as the score, and pass both to the `RankUserBlackhole` row. The logic is right. The names make it harder to follow than it needs to be.

The worst is the local called `gameObject`. This popup derives from `DGPopup`, which is probably a MonoBehaviour, so that local hides the inherited `gameObject` property. A reader can easily think the code is moving the popup's own transform. In the loop, the `IScore` is named `score` and the unpacked number is `score2`. So `score.rank` and `score2` sit next to each other in the `SetRank` call, and only one of them is really a score. `text` and `component` say nothing about what they hold, and the first method calls the row `component` while the loop calls it `rankRow`.

I'll use one set of names in both methods. The instantiated object becomes `rankRowObject` and its component becomes `rankRow`. The formatted string becomes `scoreWithFlag`, since that is what the comment says it holds. The decoded integers are `score` and `flag`. In the loop the `IScore` becomes `scoreData`, matching the other method's parameter, so the two bodies read the same. `Close` and `StartGame` both compute an off-screen anchor for `rtPopup`, and their `v` becomes `pos`. I am only renaming. I am not pulling the shared row-building or the orientation branch into helpers. That would be a fair next step, but it changes structure, and I want each line of this change to be checkable as having the same effect.

The risk in renaming is name clashes and lambda capture. The loop's `scoreData` is declared inside the loop body, so each pass still gets a new variable. The `Social.LoadUsers` callback still captures that pass's own `rankRow`, as the comment describes. I need to look at the full callback body and the enclosing method's parameters to be sure nothing there already uses `scoreData`, `score` or `flag`, and that the callback reads nothing by its old name. The first method's parameter keeps its name, so that method clashes with nothing. In `Close` and `StartGame`, `pos` is the only local of that name, and the `OnComplete` delegates do not use it.

The parsing stays exactly the same. A four-digit or longer string still splits at `Length - 3`. A value under 1000 is padded to four digits and gives score 0 and the full value as flag. A value of 1000 or more splits normally, so 123045 gives 123 and 45. The local-user check in the loop still compares `userID` with `Social.localUser.id`, and the first method still passes `true`. The landscape-right branch still slides to (-1000, 0), the other branch to (0, 1000), over 0.5 seconds with `Ease.InBack`.

No other file needs to change, because every renamed symbol is local to its method. A test should show that output is unchanged. For sample values such as 7, 123045 and one exactly four digits long, the row should get the same flag, rank, score and local-player highlight as before. In a multi-row board, each name should land on its own row once profiles load. Closing and starting the game should still slide the popup off in the right direction for each orientation and then close or load the scene.